Pressing F1 to copy a field such as address, representative name, phone, email or product name crashes when the box is empty, because there is nothing to copy. F1 on an empty box should do nothing and leave the clipboard as it was. Two things break single-recipient sending. Ten-digit numbers like 011-123-4567 are rejected as invalid, though the bulk send accepts them. Messages over 90 bytes go the LMS route off the window's thread, so its prompts and control reads misbehave. Ten-digit numbers should pass, and long messages should run their LMS steps on the window's thread.

Each F1 copy handler (주소1, 주소2, 대표자명, 휴대폰번호, 이메일 and the product box) passes the box text straight to Clipboard.SetText. SetText does not accept an empty string and throws, so F1 on a blank field raises an exception. The simplest fix is to copy only when there is text. For the simple boxes I fold a length check into the F1 condition. For the product box the copied value is the substring before '[', which can be empty even when the box is not, so there the check goes on productName just before SetText. Skipping the call also keeps whatever is already on the clipboard, and I want exactly that.

The phone check in SMS_GO_1 and SMS_GO_LMS rejects when recipient.Length <= 10 || recipient.Length >= 13. That throws out 10-digit numbers, and 13 too, while only lengths 11 and 12 get through. Older 10-digit mobile numbers are valid, and the bulk send takes them, so the single send should match. I change the bounds to < 10 and > 13, so 10 through 13 inclusive pass. The only text shown is the rejection message, and it stays the same.

The LMS problem has two layers. SMS_GO_1 does await Task.Run(() => SMS_GO_LMS(sender, e)), which moves the LMS routine to a pool thread. That routine reads 휴대폰번호.Text and shows message boxes, which belong on the window's thread. SMS_GO_LMS is also async void, so the Task.Run lambda only starts it and finishes at its first await. The outer await then returns before the LMS work is done. Wrapping the call in an Invoke would fix only the thread, not the early return. So I change SMS_GO_LMS to return Task and await it directly from SMS_GO_1. Its synchronous parts then run on the caller's thread, and any awaits inside it resume on the window context. The only caller I need to update is the one in SMS_GO_1, but I should search for other places that subscribe to or call SMS_GO_LMS, since its signature changes.

For tests, the clipboard test should copy a product name, press F1 on the empty 주소2, and check the clipboard still holds the product name. The send tests should check that a ten-digit number like 011-123-4567 gets past the length check to the next prompt. They should also check that a message of 40 '가' characters, over the 90-byte limit, produces the LMS prompt. The test dialog helper should only answer windows on the window thread, skipping any form where InvokeRequired is true. That way the LMS assertion only passes if its prompts really run on that thread.